The Launcher class has no shared way to open a search screen or a print-condition screen with the application's settings filled in. Each caller must set the icon, colours, system and user info itself. I want one entry point for showing a search form as a modal dialog, so the caller can read the selection afterwards. I want another for print-condition forms that supports modal or modeless display, with or without an owner. This keeps all screens consistent.

Launcher already holds the shared _colorInfo, _mySystem and _userInfo and has a private SetFormInfo that copies MySystem and ColorInfo onto a BaseForm. The search and print screens need the same setup, and nothing central provides it. I'll add a shared function that takes a SearchForm, calls SetFormInfo, loads the icon from "icon\apl_icon.ico" under Application.StartupPath, assigns colour, system and user info, and calls ShowDialog. It returns True. Callers then read IsSelect and similar properties from the form once it closes. The form has to be modal so the result is available right after the call returns.

Print-condition forms vary, so I'll make a generic sub constrained to BaseForm for the form and to Form for the owner. It takes two flags. With isDialog set, it calls ShowDialog, passing the owner only when withOwner is true and Nothing otherwise. Without isDialog, it calls Show(owner) or plain Show. I duplicate a few assignments that SetFormInfo also makes, which is harmless. A missing icon file would throw when the Icon is built, so I should check that the file ships. Tests should cover all four flag combinations and confirm the user info and colour info reach the form.